The Segments MCP tool services no longer build against the reorganised Lormetra.Segments libraries. The old Contracts, Model and App.Segments namespaces are gone, the licence status set has changed, and the parameter check and unit types they relied on now live elsewhere. Until this file is brought in line, the agent tools cannot report licence state, units, parameter readiness or hub status. The tool services should use the current Segments core, domain, storage and infrastructure types, with the same observable behaviour: for example, an expiry date is still reported only for a licence that is in force.

Today SegmentsToolServices imports App.Segments, Contracts and Model. It builds its licence summary by switching on LicenseStatus.Licensed and LicenseStatus.Expiring to fill expiresAt. CreateUnits returns a ProjectUnits wrapped around UnitSystemDetector's result. AreParametersReady asks Host for a ParameterChecker and negates IsMissing. The hub paths key sessions through DocumentKey.ComputeKey. The old contract declarations are now deleted, and Host, DocumentContext and the storage repositories are in the Lormetra.Segments namespaces. So this file is pointing at types that are no longer where it expects them.

The licensing side is the simplest. LicenseStatus no longer separates Licensed from Expiring. It has a single Active case, so the switch collapses to that one case, and the comment should say that only an active licence reports an expiry. The "O" UTC format and the null default for every other status stay as they are. The trial days-left line does not change. For units I return AgentUnits, the agent-facing type in Lormetra.Segments.Core.AgentApi, and it is still built from UnitSystemDetector.DetectUnitSystem. The new Host only registers the logger, licence manager, settings store, localisation, units and the per-document context factory. ParameterChecker is not among them, so I construct a SharedParameterBinder directly and call HasMissingParameters. It is probably stateless, but that still needs a check before I rely on it.

Importing Lormetra.Segments.Storage, Domain, Core and Infrastructure brings a second DocumentKey into scope, or at least probably does. Rather than add an alias, I qualify the two call sites as App.Updates.DocumentKey. That keeps the hub registry lookup and RequestCatalogRefresh on the same key scheme the hub sessions were registered under. If the two calls used different key types, FindByDocumentKey would silently miss sessions. GetContext should now resolve the Infrastructure DocumentContext, and that still needs a look to confirm it goes through the Func<Document, DocumentContext> factory, so each document gets one cached context.

Other callers still need updating: the MCP tools that consume CreateUnits will now receive AgentUnits, and anything else that still references the deleted Contracts interfaces. A test should pin three things. First, an Active licence yields a round-trip UTC expiresAt, and Trial and the other statuses yield null. Second, AreParametersReady tracks whether shared parameters are missing. Third, GetHubStatus and the catalog refresh compute an identical key for the same document.